In HomeData.From, the local that holds the parsed "watch_progress" section has the name bd, which tells a reader nothing about its contents. It sits next to us for "updatedSeries". The code should name what it holds so the home-feed parsing reads plainly and is easier to maintain, with the parsed result unchanged.

HomeData.From reads the "watch_progress" object into a local called bd. From it, it builds the Continue list with ContinueItem.From and sets ContinueTitle when the section's "title" is non-empty. The name doesn't match the JSON key, so I have to trace it back to know it is watch progress. This is a naming issue, not a bug. I'll rename it wp to mirror the key, and the rest of the cleanup pass makes similar renames.

The behaviour has to stay identical. Continue still comes from the section's "data" array, and ContinueTitle only changes when the title string is non-empty. The us variable and the selectedCats loop don't change. I'll update every use of the local, both the data lookup and the two title reads, so nothing still points at the old name. A test should parse a sample home payload and confirm that Continue and ContinueTitle come out the same as before, including when the watch_progress section or its title is missing.